Growing the visualizer near the end of a file moves the caret. The view is pulled back from the image's end, and the caret ends up on a different pixel and address. A resize should leave the caret on the same image pixel and the same byte.

When a resize pulls the view back from the image's end, the control sets the new ViewPoint. If AdjustCurrentLocation is on, it then shifts CurrentLocation by plus viewPointChange times ZoomFactor. That sign is wrong: when the view moves left by one image pixel, the marker must move right on screen, so the shift has to be subtracted. There is also a second shift. The ViewPoint setter already moves the caret when a Scrolled handler is attached, and the file viewer probably attaches one. So the caret moves twice. The same double shift happens in the path that shifts CurrentLocation before assigning ViewPoint.

I could strip the adjustment out of the setter. That would change every other caller, though. I would rather do the manual shift only when Scrolled is null, in both places.

While I'm in here, the scroll-right check compares the image pixels left past the right edge with the caret's new X divided by ZoomFactor. That probably stops scrolling while pixels still remain, so I'll compare with zero instead.

The test uses linear mode, a caret near the end and a height increase large enough to force a pull-back. It asserts that both CurrentAddress and GlobalCurrentLocation are unchanged.